The shared helpers for the batch-one plant tests (parts 016–030) live inside the ultimate fire gatling's test file. That file is meant to cover plant 5089 only, but it also carries the zombie spawning, child-object building, buff ownership and Harmony call recorders that every other batch-one test file uses through `B1`. Some tests, such as the volcanic rock fume's, also patch the game by hand with their own Harmony instance. I want all of these tests on one common helper set, with defaults spelled out at each call site, and with the same test behaviour as today.

Today every test in this file that places zombies, the Ultimate Glimmer Cactus tests, calls `B1.Zombie(row, x)` or `B1.Zombie(row, x, type)` to place them. It calls `B1.Record(method)` to count calls to `BodyTakeDamage`, `AddfreezeLevel`, `AddLightLevel` and `Die`, and `B1.Record(..., last: true)` for `Animator.SetTrigger`. `B1` is defined in the fire gatling file, part 016, next to that plant's own tests. That file pulls in `System.Reflection`, `CustomizeLib.BepInEx` and collections only to support those helpers. The helpers are in the wrong place, and other batches probably cannot share them cleanly.

I am moving every caller onto a single `Helpers` class. It provides `Spawn`, `Child`, `Own` (which replaces `B1.Buffs`), `Zombie`, `RecordOnEntry`, `Record` and `Answer`. For zombies I pass `health: 1000, maxHealth: false` at every call, so the call site states what these tests need. My reading is that `B1.Zombie` gave zombies 1000 health without touching max health, but that is probably true and still needs a check against `B1`'s body before I delete it. The shooting test backs this reading up: it sets `theMaxHealth = 1000` by hand after creating its three zombies, which only makes sense if the factory leaves max health alone. I keep that line.

For the recorders, the plain `B1.Record` becomes `RecordOnEntry`, and the `last: true` form becomes `Record`. I pick this pairing because `last: true` probably meant "observe after other patches have run". The `SetTrigger` assertion and the shulk leaf's `HitZombie` recorder depend on that ordering, so I need to confirm that `Record` keeps it and does not fire earlier. Everything else keeps entry-time counting, which is what `BodyTakeDamage`, `AddfreezeLevel` and `Die` counts need when the test body's own calls trigger them.

I could leave `B1` in place and forward it to `Helpers`, but that keeps two names for one thing and leaves part 016 carrying shared code. The volcanic rock fume tests show another pattern I want to stop spreading. They create a one-off `Harmony("program.tests.109")`, add static prefix methods, and call `UnpatchAll` in `finally`. I can express those as a `RecordOnEntry` with `Priority.Last` and an `onCall` callback that fires particle 101, plus an `Answer` that returns a new `GameObject`. Both are disposed in `finally`, so each patch's lifetime is tied to its handle and not to a Harmony id that must stay unique across files.

Other things have to change too. The `B1` definition and its now-unused usings come out of the fire gatling file, and the header comment stops claiming batch 1's helpers. Every other batch-one file needs the same rename, and I need to search for any remaining `B1.` reference so the build does not break. I also need to check that `Helpers.Zombie` accepts the type argument in third position, because the air-zombie test passes `ZombieType.ZomboniAir` there.

The assertions themselves do not change. The test that matters most is the existing suite run as-is: seven entry hits per zombie, freezes and light on death, air zombies killed every frame while ground ones live, single-row bullet hits, and the super-chance increment. Each should behave the same after the move. If a count shifts, the likely cause is a health default or a recorder's patch priority that differs from what `B1` did.